When an update description contains a character such as "<", the update record's XML comes out malformed and cannot be read back. Today only "&" is handled, by turning it into " and "; the zip file name gets no handling at all. Both text fields should survive writing to XML and reading back unchanged, so that release notes like "Faster & lighter, <2 s" still load.

Right now ToXml builds the XML by plain string concatenation. DesktopTickerZipFileName is inserted as-is. VersionUpdateDescription is null-coalesced and has every "&" replaced with " and ", and nothing more. Any "<", ">" or quote in either value goes straight into the markup. FromXml then either fails or reads a different value. The "&" replacement looks like an earlier partial fix for exactly this kind of problem.

I will pass both values through System.Security.SecurityElement.Escape, which handles all the XML-reserved characters. I could switch the whole method to an XML writer, but that would touch every field for the sake of two text ones. I will keep the existing " and " replacement on the description and apply it before escaping, because the current round-trip test expects "Faster  and  lighter" and readers may rely on that text. Escape returns null for null input, so a null zip name still produces an empty element, as it does today. Numeric and date fields need no change.

The test should use a description that contains both "&" and "<". It should assert that "<" comes back intact while "&" still reads back as " and ". It should also keep checking the zip file name and URL. I also need to confirm that FromXml decodes entities such as &quot; and &apos;, since Escape produces those too.